Setting TCPBufferSize on an FTPConnection does nothing today. The value is stored and reported back but never reaches the sockets. Users who tune buffer sizes for throughput get the operating system's default instead. The setting should size the sockets used for control and data connections.

At present FTPConnection keeps its own tcpBufferSize field, defaulting to -1. The TCPBufferSize property reads and writes only that field and raises OnPropertyChanged. Nothing hands the value to ftpClient, so no socket is ever sized by it. The fix is to drop the private field and forward the property to ftpClient.TCPBufferSize. The client then stores the value and passes it to its control object, both right away when control exists and again when it builds a new control during connect. The control layer applies the value before connecting a socket and before binding a listening socket. It also applies it to the existing control socket when the value is set. That is better than keeping a copy in the connection and syncing it at connect time, because a change made while connected still takes effect.

Some edge cases matter. The changed check in the setter now compares against the getter, which reads from ftpClient, so the notification still fires only on a real change. The client defaults to -1 and matches [DefaultValue(-1)]. SetBufferSize skips values of 0 or less, so -1 means "use the system's size". A test should check that a positive value reaches the client and the sockets, and that -1 leaves them untouched. It should also check that a value set before connecting survives the creation of the control object.